Screens currently lay themselves out in the screen's own pixel size, so the UI only looks right at one resolution and shifts or shrinks on other screens. Screens should lay out in the fixed layout resolution the context is given and be stretched onto the real screen, with touches landing on the same elements they visually hit.

Today `auy()` hands back the pixel `size`, so the layout pass via `OC` works in screen pixels and `renderer.G(layout)` draws it 1:1. `Poll` reads `touchpad.A()` and flips y against `auy().B`, so the touch is also in pixels. The context already holds a `resolution` (`TF`), so I want `auy()` to return that layout size instead. The drawing and the touch input then both have to be converted between layout units and the screen. For drawing, I pass the renderer `G` a separate factor per axis, screen size over layout size. The aspect ratios can differ, so one uniform factor is not enough. The renderer's `G` has to accept those factors, and `size` has to become readable from here.

For touch, I could divide pixel coordinates by the screen and multiply by the layout. Reading the touchpad's share of the screen through `B()` is simpler, though: I scale it by the layout size and flip y as `1 - at.B`, since the touchpad's origin is at the bottom left. The tests built the context with a null resolution, so they now need a real 960 x 640 one matching the screen. A test should check that a press at a given screen share hits the expected layout element, and that the drawing scale stays 1 when the layout and screen sizes match.